GetListByLevelID writes the customer level ID straight into the SQL text, unlike the many queries that pass values through the connection's parameters. It should send the level ID as a parameter, consistent with the rest of the data layer, and return the same product and price list.

Right now GetListByLevelID uses string.Format to build the query. It inserts 商品信息.TABLENAME, its own TABLENAME and the integer LevelID into a LEFT OUTER JOIN. The subquery on the right side filters on 客户等级ID. Every product appears with its 商品ID, number and name, plus the matching price row's ID, 批发价 and 零售价 when one exists for that level. The rows are sorted by 商品编号. Only table names really need formatting. The level value belongs with the connection parameters, the same way neighbouring methods already handle dates and names.

I'll swap the {2} for a ? placeholder and call conn.AddParameter("客户等级ID", LevelID) before ExecuteTable. Most of the other methods I'm converting use the same approach, though the two UpdateBeginMoney methods use a named @ID placeholder instead of ?. This is the only value in the query, so the positional ? has no ordering issue. I'd still like to confirm the provider accepts a parameter inside a derived table in the FROM clause. I also need to check whether the connection clears parameters between calls.

A test should pin down the result for a given level:
- every product is returned;
- a product without a price row at that level has null b columns;
- a level with no rows at all still lists every product.